The navigator items in this frame fail to build against the reworked rich list box. It now reports clicks with a single, smaller set of action names and tells each item which list box shows it. This item should run its task on a click again and size its row to the list.

Right now OnItemClicked runs the task only when the action is LeftClick. The measuring code reads ListBox to get the row width and the fallback font. After the rework, the list box raises its item events with a smaller set of action types: Click for the item itself, ButtonClick for a control, and MouseDown among others. Each item's back-reference is called Owner. The old names no longer compile, and other items are changing in the same way: ClickOnItem becomes Click, and ClickOnControl, RightHeaderClicked and MouseLeftClick all become ButtonClick.

This item has no controls, so Click is the right match for a plain click on it. ButtonClick would never arrive here. The null guard stays, now on Owner, because the item can lose its list box without warning. A test should check that a left click on the item runs the task once, that a MouseDown alone does not run it, and that measuring a detached item returns early without throwing.